In the simple-mode logger reading form, row statuses are set with bare integers such as 0, 1, 2, 3 and 4. Each of these means a particular list-view image, but nothing in the code says which one, so a reader has to look up the icon order to follow the read flow. Any reordering of the images would quietly break the display. The form should express each status by name: blank, in progress, error, ok and skipped. Behaviour must stay exactly as it is, and the explanatory comment should read in those terms.

Right now `BuildStatusList` fills every logger key with 4. The byte-count handler calls `UpdateStatus(loggerName, 2)`. The read loop sets 2 before `_mobileService.ReadDataFromLogger`, then sets 0 when the result is 0, 1 when it is 1 and 3 when it is 2. The doc comment already says these codes are cast to `ListviewImageIndex`. So the integers are image indexes written as magic numbers, and the comment has to list them out to be understood.

`ListviewImageIndex` already exists and has members for these states, so I'll use the enum in place of each literal. The comment's own wording matches the members: Blank for 4, Process for 2, Error for 0, Ok for 1 and Skipped for 3. I still need to confirm in the enum definition that each member's underlying value equals the literal it replaces. If any of them differs, this stops being a pure rename and the icons would change.

One option is to make the status dictionary and `UpdateStatus` take `ListviewImageIndex` directly rather than int. That would be tidier, but it reaches into the dictionary's type, `UpdateStatus`'s signature, and whatever later reads the statuses back and casts them. Keeping `Dictionary<string, int>` and casting with `(int)` at each call site keeps the change local to these literals, and the stored values stay identical.

A few things do not change. The result codes 0, 1 and 2 from `ReadDataFromLogger` are a separate contract, so they stay as plain numbers with their existing comments. Any result outside 0 to 2 still leaves the row at Process. The counter still advances after every read. I will rewrite the summary comment to use the names. To pin the behaviour down, a test should check that each enum member casts to its old literal, so Blank is 4, Process 2, Error 0, Ok 1 and Skipped 3. It should also check that a freshly built status list holds Blank for every key.